When the SkillUpdateYWD skill is torn down early, its teardown only stops the caster's collider module. The colliders on the two effects it spawned keep running, so their hit windows can outlive the skill. Teardown should end every damage window the skill opened.

Right now SkillUpdateYWD.Destory fetches the caster's ModColliderProperty through m_cSourceRole.GetModule(MODULE_TYPE.MT_COLLIDER), stops it if it exists, and then calls base.Destory. This skill tracks two spawned effects, m_iNowEffectId and m_iNowEffectIdT. Each has its own ColliderProperty, and nothing stops those at teardown. If the skill is cut short while either effect's collider window is open, that effect can keep applying hits after the skill is gone. I will look up each id with SingletonMono<EffectManager>.GetInstance().GetEffectById, null-check the result, and stop its ColliderProperty before base.Destory runs.

I am covering both ids rather than just the current one, because either effect may still be alive. An effect may already be gone, or never spawned, so the null check is needed. Other skills with the same teardown gap get the same treatment: the single-effect ones cover their one id, and the list-based ones loop over their list. A test should destroy the skill mid-window and check that neither effect's collider registers hits afterward. It should also check that teardown with missing effects does not throw.